The EmployeeUsers collection sits in the namespace N0.N3.N5 and refers to DaoRow and MapTable through N0.N3.N6. Its table, though, already comes from LanmeRel.Core.Data. These placeholder names are unclear and do not match the LanmeRel naming the rest of the code uses. EmployeeUsers should live in LanmeRel.Core.Business and use LanmeRel.Core.Data, with no change in behaviour.

Right now EmployeeUsers is declared in N0.N3.N5. Its GetNewPersistentObject and GetTable overrides name DaoRow and MapTable through N0.N3.N6. GetTable, meanwhile, returns LanmeRel.Core.Data.TableiUserTableInfoBase.Instance, so the file mixes two naming schemes for the same layer. The sibling collections need the same treatment: Roles and TableSettingsCollection in the same namespace, Permissions, which imports N0.N3.N5, and the HelpDesk collections in N0.N1.N12. Renaming only this file would break the overrides, because the base PersistentObjects and the data types have to resolve under the new names. So I am doing the mapping across the project: N0.N3.N5 becomes LanmeRel.Core.Business and N0.N3.N6 becomes LanmeRel.Core.Data.

I keep the fully qualified names in the override signatures and do not add using directives. That is the smallest change, and it keeps the file matching its siblings. The BusinessType attribute, its name "EmployeeUsers", its GUID and the true flag all stay the same, because lookup probably relies on them. The main check is that the solution compiles. After that, a test should confirm that EmployeeUsers still resolves through its BusinessType registration and still loads rows from TableiUserTableInfoBase.